The user analytics repository (and its sibling analytics repositories) keeps its injected dependencies in fields with short, meaningless names. The token reader, the database context, the shared analytics helper and the timezone helper are all referred to by cryptic three-letter identifiers. Anyone reading or reviewing the contact/organization and deal-movement analytics has to look up the constructor to know what each call does, which makes bugs easy to miss. I want these dependencies to have self-describing names, used the same way across the analytics repositories, with no change in behaviour or output.

Today every method in this class starts by calling `fgd.ExtractTimezone()`, `fgd.ExtractDateFormat()` and `fgd.ExtractUserId()`, then builds an `ExtractParentId` from `fgc`. It queries `fgc.Contacts`, `fgc.Organizations`, `fgc.Boards` and `fgc.Deals`. It converts dates with `fge.ConvertToUtc` and `fge.ConvertToLocalTime`, and it gets date ranges, chart categories and grouping keys from `fgf.GetFilteredDates`, `fgf.GenerateCategoriesByFilter`, `fgf.GenerateCategoriesByDateRange` and `fgf.FormatDateForGrouping`. The logic works, but the names say nothing about roles. Why these names were chosen is unclear. What matters is that they hide intent in long expressions like the `GroupBy` keys built from `DateTime.ParseExact` comparisons.

The roles can be read straight from the calls. `fgd` reads claims from the JWT. `fgc` is the EF database context. `fge` is the timezone conversion helper. `fgf` is the shared analytics repository for filter dates, categories and grouping. I'll rename them to `_jwtToken`, `_dbContext`, `_timezoneHelper` and `_analyticsSharedRepo`. The underscore prefix marks them as private fields, which fits the usual C# convention for injected dependencies.

The module analytics repositories have the same problem under different opaque names: `fhb` for the context, `fhc` for the token, `fhd` for timezone and `fhe` for the shared repo. The other user analytics repository uses the same `fg*` set as this one. I'll apply the same four names everywhere, so a reader moving between user-based and module-based analytics sees `_dbContext.Pipelines` or `_timezoneHelper.ConvertToUtc` in both. Adding comments beside the old names, or wrapping the helpers in another layer, would leave the confusing identifiers in place and add noise. A straight rename is the smallest change that fixes the readability problem.

This must be a pure rename. No query, filter, conversion or grouping expression should change beyond the identifier. The `ExtractParentId` and `GetVisibilityLevel` constructors still receive the same context instance under its new name. The lambdas inside `Select` and `GroupBy` capture the field through `this` exactly as before, so renaming doesn't change what they close over.

Beyond the call sites, the field declarations and the constructor assignments in each affected class need the same rename. I still need to check whether the constructor parameters carry the old names too, and rename them for consistency. The dependency types don't change, so DI registrations should probably be untouched, but I'll confirm. Since more repositories than the ones I'm editing use these prefixes, I'll search the project for any leftover `fg*`/`fh*` field references. A missed one is a compile error, not a silent fault, so the build catches it.

For tests, the build plus the existing analytics tests should pass unchanged; that is the main guarantee for a rename. If coverage is thin, I'd add a test that fixes a user timezone and date format and calls both methods with a `FilterBy` value and with an explicit start/end range. It should check that the returned labels, grouped counts and formatted dates match what the code produced before the rename.